In BACnetRoot, device discovery and COV polling use local variables with misleading or meaningless names. One is called emptyPropertyValue even though it holds the object name. Another is a generic tmp that holds either one object-list element or the present value. Two more are values1 and values2, which hold the present value and the status flags. These names make the code hard to follow and easy to misuse when changing it. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same.

The discovery routine in BACnetRoot falls back to reading PROP_OBJECT_LIST one index at a time, from 1 up to Index. Each element goes into a variable named tmp and is appended to collected. Further down, a BacnetPropertyValue named emptyPropertyValue is filled from values[0] by picking the entry whose identifier is PROP_OBJECT_NAME. The same block then declares a second, unrelated tmp for the PROP_PRESENT_VALUE entry's value, and skips the object when that is null. In the COV polling loop, values1 and values2 receive the results of ReadProperty for PROP_PRESENT_VALUE and PROP_STATUS_FLAGS. Their first entries are then put into valList in that order.

None of this is a logic bug. The problem is legibility. "emptyPropertyValue" suggests a placeholder or a sentinel, when it is actually the object-name result that feeds newProperty.PropertyName and, for OBJECT_DEVICE, newDeviceEntry.BacnetDeviceName. Having two different tmp variables in one method, one an object-list element and one a present value, invites confusion. values1 and values2 hide which read is which. That ordering matters, because the comment says OnCOVNotification forwards only the first entry. Someone swapping them by accident would not notice.

I will rename by meaning. The object-list element becomes listElement. The object-name holder becomes objectNameValue. The present-value check becomes presentValue. The two polling buffers become presentValues and statusFlags. I considered folding the pieces into helper methods, for example one that extracts a property by identifier. That would change structure and raise questions about default-struct handling, and it goes beyond a rename. Plain renames keep the change reviewable at a glance.

Edge cases are about scoping and collisions. The inner tmp in the object-name block is declared with var inside a nested if. It could clash with an outer tmp only if the two scopes overlapped. They probably do not, since the list loop sits in its own try block. Distinct names remove the question either way. I need to make sure presentValue, listElement and objectNameValue do not shadow existing locals or fields in those methods. I will do this with a compiler-checked rename rather than text replacement. Every use must follow the new names, including the out argument to ReadPropertyRequest, the ref arguments to ReadProperty, the Equals(default(BacnetPropertyValue)) check and both ToString() fallbacks. Otherwise the build breaks.

Nothing else needs to change. These are method locals, so no other file or public API refers to them. The comments around them still read correctly. The one about FirstOrDefault yielding a default when Present Value is missing still describes presentValue. The one about Present Value going ahead of Status Flags now matches the variable names directly.

Since behaviour is meant to stay the same, tests should pin down what already happens rather than anything new. Discovery should still fall back to index-by-index object-list reads and collect every element. Objects without a present value should still be skipped. The property name and device name should still come from PROP_OBJECT_NAME, with the default-name fallback when that value is missing. In polling, valList should still hold the present value first and the status flags second. A clean build plus the existing discovery and COV tests, if the project has them, should cover it.